When an ffmpeg export finishes, the export form does not always close by itself. The last line from ffmpeg's output streams can arrive before the process reports that it has exited. The form should close reliably at the end of every export, whichever stream finishes last.

Today, only the StandardError reader's Catch block calls MyProcess.WaitForExit, and it does so before AddText("Done Exporting"). The check that decides whether to close runs later, in the invoked text-adding code, where it tests MyProcess.HasExited. The "Done" line from the other stream probably gets no such wait. That line can reach the HasExited check while ffmpeg is still shutting down, so nothing schedules the close. Waiting in one reader covers only one path.

I'll move the wait to the point where it matters, just before the HasExited check, and make it depend on m_TextToAdd starting with "Done". That covers both final lines in one place. Ordinary progress lines never block, so the UI thread only pauses while a process that has already closed its stream exits. One edge case is an ordinary ffmpeg line that begins with "Done"; it would wait early, which seems unlikely but is worth checking. A test should confirm that the form closes through CloseTimer whichever stream ends last.